When there are more queued replication jobs than free slots, a job left waiting for a slot still looks queued. A sweep that starts in the meantime picks it up again, so the same job runs twice and logs its outcome twice. Each queued job should run exactly once, however many sweeps overlap while it waits. This keeps replication work and the SLA logs accurate.

Right now ProcessJobWithSemaphore waits on _replicationSemaphore before anything marks the job as taken. The job's status stays as it was while it waits for a slot. With six jobs and five slots, the sixth sits in WaitAsync still looking queued. A second ProcessReplicationQueueAsync run that starts in that window probably selects it again by status, and it ends up running twice. The fix is to set job.Status to ReplicationJobStatus.InProgress before the wait, so the job leaves the queue the moment a sweep claims it. I keep the wait outside the try so that Release still runs only for a slot that was really acquired. I could lock the whole sweep instead, but that would serialise sweeps for no reason, so I don't. I still need to check whether the sweep sets the status anywhere else, or depends on it, before it calls this method. If it does, the two could conflict.

The test queues six jobs against an unconfigured domain, so each one fails quickly with "CDN configuration not found". It then runs two sweeps at once through reflection. It asserts that at least six failure messages appear and that none of them repeats. A job taken twice would log the same failure line twice.